In the store converter, the span-copy override's parameter is called `activeUri`, although it carries one row of spans plus their source bytes. This misleads readers and clashes with sibling converters, which are being renamed the same way. A clearer, consistent name is wanted, with no change in behaviour.

AllocateSymbol in StoreConverter takes a TreeNodeEventArgs named activeUri. The method reads DeleteIcon as the destination row and OpenDockingPane() as the span count. For each ActionSettings in addressHandle it block-copies from childContainer into surface.LoadDirectory at an offset relative to surface.urlAvailable. Nothing about that argument is a URI, and the name collides visually with the unrelated activeUri field on ActionSettings and urlAvailable. The sibling converter that writes spans is getting its parameter renamed to line, so I'm giving this override the same name for consistency.

This is a pure rename of the parameter. segment.activeUri and surface.urlAvailable.activeUri are fields, not the parameter, so they stay untouched. The oddly shaped while loop and its AllocateDockingPane constants stay exactly as they are. I'm not reworking them here. One thing to check is whether any caller passes this argument by name, since that would stop compiling. A test only needs to confirm that output bytes match before and after.